The media list panel has some confusing code that should be tidied up, with no change in behaviour. When we drill into a virtual folder, a TV show or a season, the variable that holds the item whose name becomes the header is called "file", even though the item is never a file. A cast in the layout code is also redundant. Both make the navigation logic harder to follow and maintain.

In the drill-down loop over m_Memory, each remembered index picks an item from the current list. If the item is a VirtualCache, a TvShowSummary or a SeasonSummary, the loop takes the child list from it and copies the item into a local called file. After that, headerString is taken from file.Name. Any other type leaves the list and the header as they were. The name "file" is misleading, because the local holds a container whose name labels the header. Each branch also casts item to its concrete type before assigning it back to an IMediaName variable, so the casts do nothing. I'll rename the local to headerItem and assign item directly. I'll keep the separate branches because each one pulls its child list in a different way (an explicit conversion, Seasons, Episodes). The null checks stay as they are, so the header still updates only for those three types.

In the layout code, alphaLeft is computed with an (int) cast on m_Listbox.Width. I'll drop that cast on the assumption that Width is already an int. If it is a float or double, dropping the cast breaks the build, so I need to check the property's type first. Some other files get the same kind of cleanup: clearer local names and no redundant double casts. There is no new behaviour to test. A quick check that the drill-down headers still show the show name and the season name is enough.